On the boss-stage success result screen, the "max combo" field shows a time-like value, roughly minutes and seconds, instead of the player's highest combo. Players see the wrong number for their combo. The field should show the maximum combo reached during the boss fight.

Right now the result-screen code builds a StringBuilder `time` by formatting minutes and seconds from `60f - _menu_game.GetCurrentTimeSecond()`. It then assigns `time.ToString()` to `Menu_Boss_Result_Sucess.maxCombo.text`. Meanwhile `clearTime.text` is taken straight from `_menu_game.GetCurrentTime().text`. So the combo label gets a remaining-time string, which looks like a copy-paste slip when the two labels were wired up.

The combo counter already keeps a static `Menu_Game_NumericCombo.max_combo_count`. The smallest fix is to show that value's `ToString()` in `maxCombo.text`, which leaves the clear-time label as it is. I am not removing the `time` builder here. It may still be used further down, and that needs a look. I also need to check where `max_combo_count` is reset. Since it is static, it could carry over from an earlier stage unless something clears it at stage start. A test should finish a boss fight with a known best combo and check that the label shows exactly that number.